The launcher has its server locations written directly into the code. The connectivity check pings a fixed host, while the changelog, version files, launcher updater and game executables all come from fixed update and download addresses. Moving to a different host, running a mirror or testing against a local server means editing and rebuilding every place that uses them, and it is easy to miss one. The ping host, the update server and the download server should each be configurable in one place, with every request in the launcher following them. Out of the box, behaviour should not change.

Right now Form2 decides whether it is online by pinging a fixed host. It then reads changelog.txt, LauncherVersion.txt and Version.txt through HttpWebRequest from one literal update address. Updater.exe and QualeVex.exe are fetched with My.Computer.Network.DownloadFile from a second literal download address. The same literals appear in several methods: the startup path, the launch button that downloads QualeVex.exe when it is missing, the game update check, and the launcher self-update. SnapshotsTab repeats the download address for the three snapshot executables under a store/ subpath. Nothing ties these copies together, so changing servers means editing every string and hoping none is missed.

The root of the problem is that the base location is written into each call instead of being held once. I want three values: the host to ping, the update base, and the download base. Every request builds its URL by joining the relevant base with the file name. The project already uses My.Settings-style configuration in VB, so I will add PingHost, UpdateServer and DownloadServer there. One option is a private constant in Form2, but it would only remove duplication inside that one class. SnapshotsTab would still need its own copy, and changing a server would still mean rebuilding. A settings entry is reachable from both forms and can be changed in the config file without touching code. Its default values should probably match today's addresses so behaviour stays the same, but I still need to check how the settings file is set up.

The joining is a plain string concatenation, for example UpdateServer + "Version.txt". That makes the trailing separator part of the setting's contract: both base values must end with a slash. Without it, requests would go to a mangled path, and the code has no guard against that. SnapshotsTab appends "store/QualeVexsnapshot.exe", so the download base should point at the root that contains store/, not at store/ itself. PingHost is passed straight to Network.Ping, so it has to be a bare host name, not a URL with a scheme. The setting descriptions should say these things so whoever edits them knows.

Scope matters too. If the settings are user-scoped, each user's copy can override them. If they are application-scoped, they are read-only at runtime and changed only in the app config. For server locations, application scope probably fits better, since nothing in the launcher writes to them. I will confirm that the generated settings class exposes them as strings.

Every network call in the launcher has to move over at once, or a half-migrated build would read versions from one server and download binaries from another. That covers all the literals in Form2 and the six DownloadFile calls in SnapshotsTab. Anything else that builds these addresses, such as the separate Updater.exe, still needs a look. It would otherwise keep its own hard-coded location. The surrounding logic stays as it is: offline-mode checks, the retry after a failed download, the deletion of old files, and the version comparisons.

A test should check that, with default settings, each built URL equals the address used today for changelog.txt, LauncherVersion.txt, Version.txt, Updater.exe, QualeVex.exe and the three snapshot files. It should also check that changing UpdateServer or DownloadServer redirects every matching request and leaves the other group alone. A case with a base value missing its trailing slash should show the resulting URL, so the requirement is recorded. PingHost should be checked as the only thing the connectivity test depends on.